The attachment-encryption backup check still reads the "force disk full" test setting through the old static `MillewinDAOManager` properties API, which returns a `DbKeyValue` array. Other modules read settings through the shared manager proxy. This code needs to follow the same path so it keeps compiling and behaving the same as the settings API changes.

Right now `BackupAllegatiPrimaDellaCifratura` calls `MillewinDAOManager.PropertiesManager.getResourceForRegion` for the `SUPERUSERS` / `Gestore_Allegati_Cifratura_Force_DiskFull` setting. It takes `desForce[0].value` and throws an `IOException` reporting insufficient disk space when that value is "1". Other callers already go through `DAO.Millewin.ManagerProxy.getInstance().PropertiesManager`. There the result is probably now typed as `object`, since the PCS callers are being wrapped in `Convert.ToString`. So I switch to the proxy and hold the result as `object`.

For the check I use `"1".Equals(desForce)` rather than indexing or casting. A null or missing setting then gives false instead of an exception. Indexing `[0]` on an empty array used to throw. A non-string object would also give false, and I still need to confirm what the proxy returns when the key is absent. A test should pin both cases: a configured "1" makes the backup throw the `IOException`, and an absent or other value lets the backup proceed.